In the ScrollControls layout code that positions a scroll bar against its parent, the local that holds the parent's location is named ScrollParent_Location. That mixes the property name with an underscore and does not match the camelCase style of the neighbouring locals such as parentBounds and offs. Please rename it to fit the local naming style, with no change in where the vertical or horizontal bar ends up.

The method reads ScrollParent.Location once into a local. For a vertical bar it sets Height and computes left and top from parentBounds.Right, parentBounds.Top, offs and prev_offs, shifted by that local's X and Y. For a horizontal bar it sets Width and does the same with parentBounds.Left and parentBounds.Bottom. The arithmetic is correct. The only issue is the local's name, ScrollParent_Location, which looks like a property or a field and not a local. It does not match parentBounds right next to it, and it is easy to misread as a member access.

I will rename it to parentLocation, which matches parentBounds, and update all four uses in the two branches. I will not touch the formulas, the comments or ScrollRectangle. The value is still read once, before the branch. Reading ScrollParent.Location inline at each use would repeat the property access and make the lines longer, so keeping the local is better. The variable is local to the method, so nothing outside it has to change. An existing layout test for the vertical and horizontal cases, if there is one, should still give the same Location and size. No new test is needed.